The attribute class in Elrevia.Eco.Internal.BoldSystem no longer builds against the reworked member base class. It still reaches the member's UML type through a UMLType property, which the base class no longer offers. It also leaves IElement.ContentType unimplemented, even though the class already works out that its content is primitive. Callers holding an attribute as an IElement need to be able to read ContentType and get Primitive. The existing behaviour must stay intact: arrays are cloned on the way in and out, collection constants are created, and type conversion is checked.

Right now this attribute code reads `UMLType` as a property in five places. One is where it builds a collection constant through `VariableFactoryService.CreateConstant(UMLType.CollectionType, …)`. Two are the `ObjectType.IsArray` checks that decide whether content is cloned on read and on write. The fourth and fifth are in the conversion path, which checks `EcoClassifier.ConformsTo(Classifier)` and otherwise throws `EBoldBadConvertion` with the type's name. The member base class, `TBoldMember`, now exposes the type only as a virtual method, `get_UMLType()`, which returns `fBoldType.AsIClassifier()` or null. None of these property reads resolve any more.

I am switching every reference to call `get_UMLType()` directly. The other option would be to put a `UMLType` property back somewhere as a wrapper. That would add a second spelling of the same accessor alongside the base class's own method, so I am going with the base class as it stands. Calling the virtual method also means any subclass override of `get_UMLType` is honoured at each of these points. I am also updating the doc comment on `IPrimitive.UmlDataType`, which refers to `this.UMLType`, so it names the method instead. Beyond these lines I still need to check whether any other member kinds in this namespace use the old property, because they would break the same way.

The second gap is the interface. `TBoldMember` is declared as implementing `IElement`, and this class has a `get_ContentType()` that returns `ContentType.Primitive`. Nothing maps that method to `IElement.ContentType`, though. I am adding an explicit interface property that forwards to `get_ContentType()`. That keeps the existing method as the single source of the answer and avoids putting a public `ContentType` property on the class next to the method.

On edge cases, `get_UMLType()` returns null when `fBoldType` is null, so the array checks would fail on a type-less attribute. I assume attributes always carry a type, but that is probably worth confirming. The clone logic itself stays the same: an array goes through `Clone()` in both directions, and any other value is stored and returned as is. Tests should cover four things. Reading `ContentType` through an `IElement` reference should give Primitive. An array-typed attribute should return a copy, and should not be affected when the caller later mutates the array it passed in. A collection constant should be created with the type's `CollectionType`. Converting to a non-conforming classifier should raise `EBoldBadConvertion` with both type names.